The star-up and strengthen tests cover the kaer's rank-up only once, from the first rank to the second, and only for the first piece. Nothing checks what happens when a piece is already at the end of its second rank. We want a test that starts from a saved player who has both kaer pieces at level 10. It should take each piece through the third rank's rank-up and then strengthen it further, and check the cost, colour, properties and level labels along the way. That guards the later ranks against regressions, which the early-game tests would miss.

The existing kaer test walks the first equipment piece from its first rank into the next and checks the colour change in nameLb and the new base property, "Prop 1" at 20. That is all the test class says about rank-up. The rank table, its costs and the strengthen cost curve past the second rank go unexercised. A wrong row lookup, or an off-by-one in the level that triggers the rank-up panel, could ship unnoticed.

Levelling from scratch through the UI would be long and fragile. Instead I'll use PlayWithState with the further.json state file, where both pieces are at level 10. I'll append clicks to the ToTown prefix. ToTown and the clicks are arrays, so I need Concat and ToArray, which means adding System.Linq.

The sequence for the first piece goes like this. Open the kaer, select the piece and press upBtn, which at the rank's end should open kaerShengJiePanel. Show it and rank up with shengJieBtn. Press upBtn again to reach the strengthen panel and show it, then strengthen and show again. Close the panel, pick kaerEquipItem#2 and repeat, ending with one final show.

The assertions chain through After, so their order is checked. For the rank-up panel, I check the cost line equipNum "[61EA17]5[-]/3". Next come the blue [2DABFF] name and "Prop 1" at 30. On the strengthen panel I check the level label "10级", the step cost strengthLb at 1000 and the one-key cost "2万", which pins the big-number formatting. After the strengthen, the piece reads "12级" and the next step costs 1100, so a strengthen moves two levels here.

For the second piece I check the blue name and then "11级". I also want "Prop 4" at 60, so the test confirms the second piece's rank-up too, and not just the first. These expected values depend on the state file and the rank data, so I'll check them against the tables before relying on them. I'll also update the class comment to mention both pieces past the second rank.